Saving or updating a card type on this form can fail without telling anyone. If the ID box is empty or not numeric, or a number cannot be parsed, the save or update just stops with no message. The numeric boxes (credit limit, discount, increase, point return, point coefficient) also accept only a comma as the decimal mark. On a machine whose culture uses a period, users cannot type decimals that parse correctly. Failures should be reported to the user with the reason. Decimal entry should follow the machine's culture, and each save should start from a clean card type.

The save handler builds a `KartTur` from the text boxes, with `Convert.ToInt32(Txt1KartTurID.Text)` for the ID, then `txtKartAdi.Text` and the other fields. The whole thing sits in a try whose catch is bare and empty. The comment above the conversion says it outright: an empty or non-numeric ID throws, and the save ends with no message. The update handler further down has the same shape. Its `}catch` block is also empty, so any failure there is swallowed as well. The only feedback the user gets today is the "Kayıt yapılamadı." message on the non-exception failure path.

I'll catch `Exception ex` in both places and show the message with the reason appended. That gives "Kayıt yapılamadı: " plus `ex.Message` for save and "Kayıt güncellenemedi: " plus `ex.Message` for update. I'm not adding per-field validation in front of each conversion. There are many fields and parse calls, and a single reported catch covers all of them, including ones I might miss. I'll update the comment on the ID conversion so it says the save now ends with the error message shown.

The save also assigns into `KartTur`, which is a field and not a local. Nothing in the save path creates it, so it is probably either null on first use or still carrying values from an earlier save or selection. Either way the object being saved is not guaranteed to be fresh. I'll assign `KartTur = new KartTuru()` right after the local list is created, before any property is set. Every save then begins from an empty object. The update path still needs a look to see whether it depends on the same field holding the selected record. I'm leaving it as is.

The KeyPress handlers for `txtKrediLimit`, `txtIndirimOran`, `txtArttirimOran`, `txtPuanGetiri1` and `txtPuanKatsayi1` let through digits, backspace and `Convert.ToChar(44)`, which is the comma. The comment notes that `float.Parse` later reads the text with the current culture. That is the mismatch: the filter hard-codes one culture's separator while the parser follows whatever the machine uses. I'll compare the typed character against `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`, which needs the `System.Globalization` using. The alternative is to keep the comma and parse with a fixed culture. That would force comma entry on every user, and I'd have to find and change every parse call. Matching the filter to the parser's culture is the smaller and more consistent fix. I'll compare as strings via `e.KeyChar.ToString()`, because the separator is a string property. If a culture ever used a multi-character separator it would simply never match a single keypress. That is an odd case I can live with.

Some edge cases remain. The filter still allows the separator more than once, and pasted text bypasses KeyPress entirely. In both cases `float.Parse` can throw. With the new catch those inputs now produce a visible error instead of a silent stop. Other numeric boxes elsewhere in the file may still test for character 44 and should be checked so the form behaves the same everywhere.

For testing, I'd run the form under a comma culture such as tr-TR and a period culture such as en-US. In each, confirm that only that culture's separator is accepted in the five boxes and that a value like 12.5 or 12,5 saves correctly. An empty or non-numeric ID should show the "Kayıt yapılamadı: " message with the exception text. A failing update should show "Kayıt güncellenemedi: ". Two consecutive saves with different inputs should not carry values from the first into the second.